When a user picks a value in the picker-with-label control, for example a vehicle make on the consumer info page, the choice never reaches the view model. After the page is saved and reopened, the old value is still there. Picker selections in this control need to update the bound view-model properties the same way text fields already do, so that what the user picks is saved.

BottomBorderPickerWithLabel exposes SelectedItemProperty and SelectedIndexProperty. Each has a propertyChanged callback that copies the new value into the inner PickerField. Both are created with the default binding mode, which for a plain BindableProperty is one-way. Changes flow from source to control, so the picker shows whatever the view model holds. When the user changes the inner picker, the wrapper's properties probably do get updated through its own handling, but a one-way binding never writes that value back to the source. That is why a make chosen on the consumer info page is lost.

The fix is to declare both properties with BindingMode.TwoWay, the same as Picker's own selection properties, so callers don't have to set Mode on every binding. Adding Mode=TwoWay at each XAML use would also work but is easy to forget. I still need to confirm that the path from the inner picker back to these properties exists, and that the propertyChanged callback writing the same value back causes no loop. With -1 as the default index, an empty selection should stay harmless.

The conversation test should pick "FORD" in the real page picker and then go back. It should check that VoIMake is "FORD" when the page is reopened, and that the server-kept "Phone" preference still shows in its picker.